The security HTTP module breaks in three ways. When the login URL setting is missing from the application config, the forced password change and email update redirects fail with an error instead of using the module's default login address. When a user is sent to log in from a page whose query string has more than one parameter, only the first one survives in the ReturnUrl, so they land on the wrong page. And the session check opens a user service client on every validated request and never closes it. All three should behave correctly.

Right now the module builds the "LoginUrl" parameter and the ReturnUrl for the change-password redirect by reading ConfigurationManager.AppSettings[CHAVE_URL_LOGIN] and calling Replace("/", "") on it right away. That happens in the change-password branch and again in the email update branch. If the key is absent, the indexer returns null and Replace throws. There is already a loginUrl value in scope, probably the module's fallback login address. So at each of those three places I take the setting if it exists and loginUrl if not, then strip slashes as before. Adding a separate guard that throws a clearer configuration error would still leave the module unusable without the key, which is the opposite of what is wanted. Wrapping the lookup in a helper is possible, but the three expressions are short, so the inline null-coalescing form keeps the edit small. Whether loginUrl already has a leading slash does not matter, since the slash stripping runs on whichever value wins.

FormataReturnUrl formats "{site}/{url}?ReturnUrl={path}?{query}" by dropping the NameValueCollection straight into the string. That collection is probably an HttpValueCollection whose ToString gives "a=1&b=2". The bare '&' and '=' then become top-level parameters of the login URL, so the login page's ReturnUrl stops at "a=1" and everything after it turns into a separate parameter. The fix is to URL-encode the rendered query before it goes in, so the login page gets it back as one value, for example "/p.aspx?a=1&b=2" after it decodes ReturnUrl. I leave the literal '?' after the path alone. The existing comment says the second '?' appears even when the query is empty, and encoding an empty string gives an empty string, so that stays the same. I'll update the comment's example to show the encoded form. HttpUtility needs System.Web, which the module probably already references because it uses HttpApplication, but the using directive still needs a check. I also need to look at what UtilSecurity.FormataUrl does to the result, in case it touches percent sequences.

For the session check, the UsuarioServiceClient is created, ValidaSessaoUsuario is called inside the if condition, and the proxy is simply dropped. I store the result in a local, call Close, and then branch on the local. That way the channel is released whichever way the check goes. If the call itself throws, Close is never reached and the client is not cleaned up on that path. Proper faulted-channel handling with Abort would be the next thing to look at, but it is outside this narrow fix.

Tests should cover four things. With the login key removed from config, both redirects should carry a LoginUrl built from the fallback instead of throwing. A request to a page with two or more query parameters that gets sent to login should come back with every parameter inside a single decoded ReturnUrl. With no query, the output should still match the documented shape. The service client should also be closed after a successful validation, both when the session is valid and when it is not.